A skin whose progress bar label contains an ampersand, such as "Loading &amp; playing", does not come through correctly in Silverlight output. The label should appear on the page exactly as the skin author wrote it, because ordinary wording should not need markup knowledge.

The progress bar text element gets its label through pbText.InnerXml, so the label is parsed as markup rather than treated as text. The skin attribute "Loading &amp; playing" reaches the code already unescaped as "Loading & playing". That string is not well-formed XML, so the assignment probably throws or mangles the label. A label containing "<" would be read as elements too. Escaping the string by hand before the InnerXml assignment would work, but it duplicates what the DOM already does. Assigning InnerText lets the writer escape the text itself. The cost is that a label can no longer carry inline markup on purpose, and I think that is acceptable for a plain caption.

In the same file, the about page is generated only when its file is missing. When it already exists, mAboutWindowCommands can be left null, and the page ignores the current skin. I plan to rebuild and save the about page on every call.

The test should add a Stylesheet with the ToolbarItem ProgressBar label to a movie, compile it with "-output-type silverlight", and assert a zero exit code. It should then check that Skin.htm contains ">Loading &amp; playing<". That confirms the text is escaped once and sits directly inside its element.